Several dark themes show the wrong colours for selection highlights and borders. The cyan theme's selection, the indigo theme's border and selection, the magenta theme's border and selection, and the aurora green theme's border and selection were all meant to be tinted and partly see-through. Instead they come out as unrelated solid or odd-looking colours. Selected text and panel borders look wrong and clash with the rest of each theme. These four theme definitions should render the colour and transparency their comments describe, so that selections and borders blend in as designed.

In these theme definitions, the translucent colours are built with the four-argument Color.FromArgb, but the arguments are in red, green, blue, alpha order, as if the last value were the opacity. System.Drawing's overload takes alpha first, then red, green and blue. So Color.FromArgb(0, 229, 255, 60), meant to be cyan at alpha 60, really has alpha 0 and RGB (229, 255, 60). That gives a fully transparent yellow-green selection. The indigo entries become alpha 63 with RGB (81, 181, 100/80). The magenta ones become a fully opaque colour, alpha 255. The aurora ones become alpha 0 again. Every affected value disagrees with its own comment.

The fix is to rotate the arguments so the intended opacity comes first and the RGB triple follows unchanged. The cyan selection becomes FromArgb(60, 0, 229, 255). Indigo uses 100 and 80 in front of (63, 81, 181). Magenta uses 100 and 60 in front of (255, 0, 255). Aurora uses 80 and 50 in front of (0, 255, 146). I could instead write Color.FromArgb(alpha, Color.FromArgb(r, g, b)), which reads less ambiguously. But most other colours in the file already use plain FromArgb, so keeping the same form with the corrected order is the least surprising option. The three-argument calls, such as the cyan theme's BorderColor and the background colours, are already correct and stay as they are. The same mistake may exist in other themes in this file beyond these hunks, and that still needs a look.

One thing to check is whether the controls that consume SelectionBackground and BorderColor can actually paint semi-transparent colours. Some WinForms controls reject or ignore alpha in BackColor, so borders drawn with a partly transparent pen may blend differently than expected. A test should build each of these themes and assert the A, R, G and B of each affected colour. That pins, for example, cyan SelectionBackground to A=60 with RGB (0, 229, 255), and magenta BorderColor to A=100 with RGB (255, 0, 255).